In the item list entry that shows hunter and armor equipment, the local flag that decides whether the lock overlay appears is named as if it meant "the item is owned". It is actually true when neither the item nor its predecessor is owned, so it means the opposite. Anyone reading the code or changing the lock overlay is likely to misread it and flip the logic. Please rename the variable so its name matches what it means. Behaviour must not change: the lock panel should appear for exactly the same items as now, for both weapons and armor, in both equip states.

When the entry is set up, it declares a boolean `isOwnedItem` that starts as false. For a `WeaponData`, it is set to the negation of ownership: true only when `isOwnedItem_Hunter` (or `isOwnedItem_Jeff`, depending on whether `MainUI.Instance.State` is `hunter_equip`) returns false for both `weaponID - 1` and `weaponID`. The armor branch does the same with `armorID`. The value then goes straight into `lockPanel.SetActive`. So the variable really means "this item is locked". Because its name says the reverse, the code reads as "show the lock panel when the item is owned", which invites a wrong fix.

I will rename it to `isLockedItem` at the declaration, at the four assignments, and where it feeds `lockPanel.SetActive`. I considered keeping the name and inverting the expressions, setting it from the positive ownership checks and passing its negation to `SetActive`. That adds a negation at the call site and touches the logic itself. A pure rename is smaller and has no behavioural risk. Since it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change.

The edge cases stay exactly as they are because the expressions are untouched. If `coreData` is neither weapon nor armor, the flag keeps its default of false and the lock panel stays hidden. The `weaponID - 1` / `armorID - 1` checks still unlock an item when the previous tier is owned. I am not judging whether that rule is correct here. There is no new behaviour for a test to pin down. A regression check should confirm that the lock panel still shows only when neither the item nor its predecessor is owned, for both hunter and the other character's equip state, and that it stays hidden when either one is owned.